Nothing covers the end of a card battle today: playing it through to its result, moving on to the reward screen, letting the reveal finish, and using the lobby button to return to the main menu's lobby. A regression here would strand players after a match without any test noticing. We want an automated check that this flow works for both a win and a loss.

The test class already has helpers for this kind of flow. ToTheCardBattle(server) takes a player into a card battle, the Lobby harness from ModeTests3 stands up a lobby against the web server, and Player.RunUntil/Player.Tap drive the UI. Existing tests probably set Time.timeScale to speed play up, so any new test has to reset it to 1 in a finally block or it leaks into later tests. The end of the battle is still unpinned. The player goes from 04_cardbattle_result/NextBtn to ui_single_rewardOK, the reveal shows exactly one of the m_BottomBtn0 to m_BottomBtn3 groups, and which group appears depends on the outcome, which the test does not control.

Rather than forcing an outcome, I wait with generous timeouts (1500 for the game to finish, 30 for the reveal) until exactly one group exists, then pick that group's lobby button. For group 0 (a loss) that is btn1, and for the other groups (a win) it is btn0. The test must pin down that tapping this button loads Menu_Main and leaves UIManager.ViewManager in eMANU.LOBBY, with no exceptions raised along the way. Nothing in the production code has to change.